GameControl and Achievements are both meant to persist across level loads, with exactly one live instance each. Today that guarantee is checked in two separate tests, each with only one manager in the scene. That never covers the real case where both sit in the scene together. I want one test that loads a level with both present and confirms each keeps its original and discards its duplicate.

Right now AdTests has GameControlKeepsOneInstanceAcrossLoads and PlayGamesTests has AchievementsKeepOneInstanceAcrossLoads. Both follow the same pattern. Each adds its manager, runs a frame, calls Application.LoadLevel(1), adds a copy and runs another frame. It then asserts three things: the static (GameControl.control or Achievements.achieve) still refers to the original, the original is not null, and the copy is null. Because each test only ever has one manager in the scene, nothing catches the two duplicate checks interfering with each other. For example, one manager's handling of a second instance could affect the other, or the order in which they wake could matter. The related singleton code probably changes alongside this, and it still needs a look to confirm that each manager only reacts to its own type.

I am folding both checks into a single test in AdTests, renamed GameControlAndAchievementsEachKeepOneInstanceAcrossLoads, and dropping the Achievements-only test from PlayGamesTests so the coverage isn't duplicated. I keep the == null comparisons rather than Assert.Null, because a destroyed engine object only reports null through the overloaded equality. The test has to pin down four things: both statics still point to the originals, neither original has been destroyed, and both copies are gone after the frame.